The invoice forms still refer to the combo-box item type by its old name inside the Weldano namespace, `WeldanoItem`. That type has been renamed, so these forms no longer line up with the shared library and probably do not build. Every place in the invoice and purchase-invoice forms that creates, casts or lists these items should use the current name. Behaviour must not change: tax types, invoice types, sales accounts and the two tax accounts should fill, preselect and save exactly as they do now.

In this form, the load path walks each combo (`cmbtaxtype`, `cmbInvType`, `cmbSales`, `cmbTax1`, `cmbTax2`). It casts every entry in `Items` to `Weldano.WeldanoItem`, compares its `Value` with the matching id on `ObjInvoice` (such as `TaxTypeId__IM_TaxTypeId` or `Tax1AccId__IM_Tax1AccId`), and sets the combo's `Text` when they match. Further down, the tax-type combo is filled by building one of these items from each entry's `TaxType__z_taxtype` and `Id__Z_Id`. All of this depends on a type whose name is changing to `AmisysItem` in the same `Weldano` namespace.

The need is purely a rename. I will keep the namespace qualifier as it is and only swap the type name, both in the declaration of `b` and in each `new`/cast pair. I will also leave the odd pattern of allocating a fresh item and then overwriting it with the cast alone. It is wasteful, but touching it is outside this change, and the loops behave the same either way. Keeping the type alias approach or adding a shim under the old name is possible. However, the sibling forms cast both with the qualified form and with a bare `AmisysItem` (probably through a `using Weldano`), and a second name for the same type would only invite mixed usage.

The main edge case is consistency. These combos are filled in one place and read back in another, sometimes across forms. The casts of `SelectedItem` in the save path, and of `cmbtaxtype.SelectedItem` when the invoice types are reloaded, must all name the same type that the fill code put into `Items`. That holds in this file, where the fill and the matching loops both move over. It also holds in the sibling invoice forms, where the `Add` calls and the `SelectedItem` casts change together, including the four-argument constructor used for `cmbTax1` with a tax percentage and the `"---"` placeholder for `TaxFree`. As noted in the save code, an empty selection still makes those casts throw and leaves `ObjInvoice` partly filled. That is unchanged by a rename.

Beyond this file, other parts need the same treatment: the save/edit invoice form, the new-invoice form's delivery keyword list (`List<Weldano.AmisysItem>` assigned to `alstDelivery.Items`), and the `InvoiceP` forms. Any remaining reference to the old name elsewhere in the project still needs a search, because one missed cast would fail at compile time.

For verification, the project should build with no reference to the old name left. Opening an existing invoice should preselect the stored tax type, invoice type, sales account and both tax accounts. Saving a new invoice should write the selected ids back into `ObjInvoice` as before.